The floating score label's slowdown never progresses past its first stage. Once the remaining vertical distance drops below 100, the lower thresholds are never reached. The effect should ease through distinct speed stages as the label nears its target, and fading and shrinking should happen only in the intended band.

In the update, CurSpeed is the vector from CurPosition to TarPosition. The first check is whether Math.Abs(CurSpeed.y) is below 100 and, if so, SpeedScale is set to 2. The else-if that follows tests for below 60. Any value under 60 is also under 100, so the first branch always wins and SpeedScale = 1 is dead code. The fade and shrink block further down uses the same bare "< 100" test. So it fires for every distance under 100, all the way to arrival, not in a bounded middle band.

The fix is to make each condition a half-open range. The first becomes [60, 100) and the second [20, 60). The fade/shrink block gets the same [60, 100) bounds. Reordering the branches from smallest to largest would also work. Explicit ranges keep each tier readable on its own and match the fade block.

Below 20, neither tier applies, so SpeedScale just keeps falling by Time.deltaTime. I need to check the rest of the method to confirm that final approach still behaves. A test should confirm SpeedScale is 2 at 60 to 99, 1 at 20 to 59, and that alpha and scale stay unchanged outside [60, 100).